The view-model fields that hold the reusable filter chips and the invoice data logic have meaningless names like zexbIcLLeE, aHi8CVi2jK and fRu8jmghZa. This makes the filter code hard to read and maintain. Give them descriptive names without changing how filtering behaves.

In this view model, filtering by a duplicate declaration number reuses a single chip held in a field with the unreadable name zexbIcLLeE. Its Content is set to "重复报销单：" plus QueryBgdNo. It is added to ListBoxItems only if it is not already there, and EmptyFilterVisibility is then updated. Other view models use the same reuse pattern with equally opaque fields, for example aHi8CVi2jK, S5m8J5w9VA, kcY8RjDkIY and the data-logic field fRu8jmghZa. Nothing is broken, but a reader can't tell what each field represents. I'm renaming this one to _queryBgdItemClickWPF, which names both the query it serves and its ListBoxItemClickWPF-style type, matching the _dateFilterItemN and _invoiceDataLogic names used elsewhere.

This is a rename only. The Contains guard that prevents duplicate chips and the text refresh on repeat filtering must stay exactly as they are. The field declaration and any other references, such as removal or clear handlers, probably need the same rename, and the build will confirm none were missed. A test should check that filtering twice leaves a single chip whose text shows the latest number.